The Streamlabs donation event arguments carry the unclear name `DonationEventArgs2`, which says nothing about where the donation came from and reads like a leftover duplicate. Donation events raised from the Streamlabs socket, and their subscribers, should use a name that plainly marks them as Streamlabs donations. That keeps the event API readable and stops it from being confused with other donation types.

Right now `SocketManager` exposes `DonationReceived` as an `EventHandler<DonationEventArgs2>`. When a socket event arrives with type "donation", it builds that args object from the event's `User`, `Message`, `Id`, `Amount` and `Currency`. The trailing "2" is the whole problem. The type holds the Streamlabs-specific payload, and its name should say so. I'm renaming it to `StreamlabsDonationEventArgs` and not adding a subclass or alias, because an alias would keep the unclear name in circulation. The properties stay the same, so no field mapping changes.

The type definition itself has to be renamed wherever it lives. Every subscriber has to follow, including `EventSocketClient.OnDonation`, whose parameter type must match the event's new signature or it won't compile. I still need to search for any other reference to the old name. No behaviour changes, and the merch path is untouched. A test should confirm that a "donation" socket event still raises `DonationReceived` with all five fields copied through.